In the options menu, the change-password dialog does not yet respond properly to what the player types into its old, new and confirm fields. Confirming should read those typed values and show the matching message, such as the one for a confirmation that differs.

The options test currently covers only the push-block buttons: it checks that `PushBlocked` is 0, then taps `btnPushRaidOff` and sees it become 2. Nothing exercises the password dialog opened by `btnPassword_tstore`. It probably does not take its values from the typed text of `lblOldPasswordInput`, `lblNewPasswordInput` and `lblNew2PasswordInput`, so the check on confirm cannot behave as a player expects. I want the dialog to use the typed text, and I still need to confirm that the player harness's "type" command reaches those input labels.

I'll extend the existing options test rather than write a new one, since the `InLab` setup is already there, and rename it to say it covers both behaviours. The useful edge case is a new password and confirmation that differ ("new" against "newer"). That should stop at the dialog's own check and put up a message, probably before anything reaches the server. The test taps `btnDlgOk` and compares `txtMessage` with `Text(810411)`, the localized entry, rather than a hard-coded string.